In the placarding display, the code that sizes the scroll bar uses variables named numOfTens and numOfOnes, and the comments talk about rows. The values are really the number of four-placard pages and the count left over on the last page. This misleads anyone maintaining the paging logic. Rename and reword so the code describes pages. Scrolling behaviour must not change.

When g_PlacardList holds more than four placards, the code shows PlacardingvScrollBar. It divides the count by 4 into numOfTens and takes the remainder into numOfOnes. A non-zero remainder adds one, and Maximum becomes that total minus one. The names suggest decimal digits, which is probably left over from an earlier divisor of ten, but the divisor is 4 and the quantities are pages of four placards. The comment says "rows" while the scroll bar steps a whole page at a time. That mismatch makes the Maximum calculation look odd when it is correct. I'll rename the two locals to numOfPages and numOnLastPage and reword the comment to say pages, keeping the worked example of 9 placards giving 3 pages and a Maximum of 2.

This is purely a rename. The arithmetic, the >4 threshold and the else branch stay as they are. The variables are locals declared at the top of the method, so the declarations need renaming too, and nothing outside the method should reference them. A test, or a quick check, should confirm the same Maximum values as before. Those are 1 for 5 through 8 placards, 2 for 9, and a hidden bar for 4 or fewer.